Toggling observation mode quickly leaves the rollback button stuck at the wrong opacity. The fade-out and fade-in run at the same time and fight over the alpha. After a fast double toggle, only the most recent fade should decide the button's final visibility.

Right now ButtonFadeOut lowers the rollback button's Image alpha by 0.07 each step while alpha is above zero. ButtonFadeIn raises it by 0.07 while alpha is below 1. Neither coroutine is ever stopped, and neither checks the mode. So if ObserveBtn is clicked twice in quick succession, both loops can run at once, undoing each other's work. The alpha the button ends on then depends on timing instead of on the current state.

I could keep coroutine handles and call StopCoroutine on each toggle. A simpler route matches how GoCameraSet already behaves. I'll also make each loop depend on option_Observation: the fade-out continues only while it is true, and the fade-in only while it is false. When the flag flips, the stale fade quits on its next check and the newer one takes over. This probably relies on the flag being flipped before the new coroutine starts, which I should confirm in the toggle handler.

The test should click ObserveBtn, wait 0.1, click again, wait 1, and then assert the button's alpha is at least 1.